The silent update choice in the options dialog is inverted. When silent updating is on, the "silent update" radio button shows as unchecked and the "off" button as checked. Saving the dialog also stores the opposite of what the user picked. The dialog should show and save the setting as the user actually chose it.

When the options dialog becomes visible, the handler sets radio_silentupdate.Checked to the negation of _updateController.SilentUpdate and radio_silentupdateoff.Checked to its plain value. On an OK result, it writes radio_silentupdateoff.Checked back into SilentUpdate. The two inversions cancel on a round trip, so the stored value survives an untouched dialog. The display is still wrong, though, and whatever the user selects is saved as its opposite. The cause is simply that the radio buttons are mapped the wrong way round.

I could flip only the save side or only the load side. That would leave the other side wrong, so I map both sides directly. radio_silentupdate should mirror SilentUpdate, and SilentUpdate should be read back from radio_silentupdate. The check-for-updates checkbox is already correct and stays as it is.

One concern is existing users. Their saved value can be wrong, because the old save stored the opposite of whatever they picked in the dialog. Still, whatever reads SilentUpdate elsewhere probably deserves a look.

A test should open the dialog with SilentUpdate true and confirm the silent button is the checked one. It should also select each button, press OK, and check that SilentUpdate is saved with the matching value.